When the user switches entity views in the new entity tree, the selected view does not stick. Replaying the stored task resets the current view back to the task's default, so the tree reverts. The entity count for the chosen view is not updated either. The table fetched to build the default path is never released, here and in the path that handles the current view id later on. The selected view should persist, its count should be shown, and those tables should be disposed.

Today the view-change handler stores the new id in Provider["CurrentEntityViewId"] and then replays the stored TaskInfo through OnGetTaskInfo("TaskSelectSubmit", ...). The existing comment already admits that the replay resets "CurrentEntityViewId" to the task's default view, which undoes the assignment just made. After that, GetDefaultPathString(id) is called and the IEntityTable it returns is thrown away without being disposed. So the user's choice is lost, and a table leaks on every switch. The later branch that parses CurrentEntityViewId and calls GetDefaultPathString(entityId) also discards its table.

I will set "CurrentEntityViewId" to id again after the replay instead of trying to restructure OnGetTaskInfo. The replay still has to rebuild counts and the default path, and changing its behaviour could affect other callers. I will keep the returned table and dispose it in a using block, first writing tb.TotalCount into Provider["EntityViewCount"] so the count matches the chosen view rather than the default one. GetDefaultPathString may return null, so both call sites need a null guard. In the second branch I only need to dispose the table. A test should pin down three things after a view switch: CurrentEntityViewId equals the chosen id, EntityViewCount equals that table's TotalCount, and the returned table is disposed.